Starting a patch download over HTTP crashes the updater when the patch has no web seed. Such a patch should fail the same way an ordinary download error does. The user then gets a clear error naming the version, and the updater keeps running.

Today `StartDownload` starts `_Timer` and then calls `CurrentDownload.HttpDownload.Start()` with no check. A patch that has no web seed has a null `HttpDownload`, so this throws a null reference instead of going through normal error handling. I want the missing seed treated as a download failure. So before anything starts, I check `CurrentDownload.HttpDownload` for null. If it is null, I raise an error through the existing `httpDownload_OnMessage` handler with `MessageType.Error` and the text "No web seed for " plus the patch version, and then return. I check `CurrentDownload` rather than the `currentDownload` parameter because the existing body already works from the property.

Routing through the existing handler means the patch gets whatever error handling an HTTP failure already gets. I'd rather not add a second failure path. What that handler does with an Error message, probably marking the patch and requeuing it, still needs a look. I also return before `_Timer.Start()`, so there is no timer running for a download that never began. A test should give the updater a patch with a null `HttpDownload`. It should check that no exception escapes, that an error message naming the version is raised, and that the timer is not started.